Other services, starting with the company search, need the same facet counts that the author search produces. Today the counting helper only accepts the author result rows. I want it to work on any row type, so each service does not have to copy the grouping and ordering logic.

Today Ventilate takes an IEnumerable of Row and a key selector from Row to a nullable struct. It drops null keys and groups by value. It then orders either by count descending with ties broken by id, or by id ascending. None of that depends on the row type; only the parameter declarations tie it to Row. The company service's SearchAndVentilate wants to call AuteurService.Ventilate on its own rows, so I am adding a TRow type parameter in front of T. Moving the helper to a shared place is another option, but that means changing every caller. Keeping it on AuteurService is the smaller step.

Existing calls with lambdas should still infer both type arguments. Any explicit Ventilate<byte> style call would break, though, and those still need a look. The body stays the same. A test should check that null keys are dropped and that both orderings are correct, including ties, on a row type other than Row.